UILogin's startup code uses local variable names that say nothing about their contents. One is the escaped keyword-style name `@int` for the stored music preference. Another is `iPData`, oddly capitalised, for the first server entry. Readers have to work out from context what each holds, and the inconsistent casing stands out against the rest of the codebase. We want these locals to have clear, conventional names that describe their purpose. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and parameter names across the client.

The login screen reads the saved music setting with PlayerPrefs.GetInt on KeyWord.CONFIG_MUSIC_KEY, defaulting to 0. If the value is 0 it turns off the BGM audio category. The value is held in a local named `@int`. That name is legal C# only because of the verbatim-identifier escape, and it tells a reader the type, not the meaning. The same code appears twice, in the normal start path and in Start1. Both copies need the same treatment or they will drift apart.

The server-selection branches take the first element of ip_data into a local called `iPData`. They check whether its ip is null or empty. When it is non-empty they show "Test Mode" and pass ip and port to Boot.SetPlatform. Otherwise they clear the label and fall back to NetworkManager.OnCallBackEventClick. The odd mixed case makes the name easy to mistype and awkward to read next to the ip_data list it comes from. This block is also duplicated, in two methods.

I'll rename `@int` to musicSetting and `iPData` to ipData. A plain camelCase name for the entry matches how other locals read. Keeping "ip" in it preserves the link to ip_data without inventing a new concept. I considered inlining the PlayerPrefs call into the if condition to drop the local entirely. That changes the shape of the code more than a naming cleanup should, and it makes a later debug log of the setting slightly harder. The existing comments already reference the value's meaning and read fine with the new name. I also won't touch the ip_data parameter-style name or the repeated null-or-empty checks, so the edit stays purely cosmetic.

Each renamed local lives within a single method body, so the change stays inside this file. Both occurrences in each duplicated method must be caught. The declaration, the condition checks and the SetPlatform arguments all have to move together, or the build breaks. That is the main risk, and the compiler will flag any miss. The same style of rename is happening in LoginManager, UIGame8Rule, LocManagerBase and UIAnnouncementPage. I should keep naming consistent with those, such as descriptive nouns over type-derived names.

No behaviour changes, so a test only needs to confirm it stays the same. With no saved music key, BGM is disabled. A non-empty first ip shows "Test Mode" and calls SetPlatform with that ip and port. An empty or null ip calls OnCallBackEventClick. Entries after the first are still ignored. A clean compile plus a manual login smoke test in both modes should be enough.